When the TileMap fills empty grid cells with placeholder tiles, it sets each placeholder's collider type to a bare 0. Nothing at those points says that 0 means "no collider". The collider-type codes should be spelled out by name wherever placeholders are reset, as the cursor and brush code are being changed to do. That keeps them readable and consistent, and behaviour must stay exactly the same.

In TileMap there are three places that create a filler tile from FakeTile. Each one sets TileNum to -1, copies TileImg, records TilePosition, sets colliderType to the literal 0, and adds the tile to MainEditor.tilesCreated. The literal is the only part that hides its meaning. A reader has to know that 0 is the "no collider" code, and elsewhere the brush panel compares colliderType against 0 to 4 to pick an icon. The ColliderTypesCont enum already names these values, with nocollider, left, right, box and top. MainCursor is moving to that enum in its icon checks and in its own placeholder reset, so TileMap should follow the same pattern.

The field stays an int, so each assignment needs an explicit cast: (int)ColliderTypesCont.nocollider. I'm not changing the field's type to the enum. That would touch serialization and every reader of colliderType, which is too much for a readability pass. Nothing changes at runtime as long as nocollider is 0, and I should check the enum's declaration to confirm that. A useful test creates filler tiles in each of the three code paths and asserts that colliderType equals the integer 0. It should also assert that TileNum is still -1 and that the brush panel still shows the no-collider icon for such a tile.